On Linux under Mono, cluster note colouring rules do not work. When a rule is typed in the rule editor with one expression per line, the whole text box is kept as a single pattern. Mono's TextBox separates lines with LF only, so a rule such as "UP\s*\d" on one line and "QSX" on the next matches nothing. Ticked rules and rules read from the profile also fail to take effect in the cluster view. Each line should work as its own pattern, so that notes matching any line get coloured on every platform.

Right now the rule editor's save handler splits txtExpressions.Text with Regex.Split on "\r\n". Its comment says only CRLF separates patterns. The match-test handler splits the same way. On Windows the TextBox gives CRLF, so this works. Mono's TextBox gives LF, so a multi-line entry becomes one pattern that contains a newline. That pattern can never match a single cluster note. So on Mono the editor saves rules that never fire.

The smallest fix is to split on "\r?\n" in both places. That accepts CRLF and bare LF. Lines are still stored untrimmed, as before, so existing Windows rules still split into the same patterns. I could have normalised line endings when the text is read, but changing the split pattern keeps the code as it is. It also keeps the rule that every pattern is checked before currentFilter is touched. Blank lines from a trailing newline are probably already skipped as non-blank checks, but I still need to look at the loop to be sure. A lone "\r" separator is still not handled, and I am not adding that.

The cluster view side needs work too. Ticking a rule only raises CheckedUpdatedEvent, which calls UpdateFilter. So the ticked state probably never gets back into Storage.RegExpFiltersCluster, which the colouring reads. I'll store regularExpressionControlCallsign.GetValues() there before refreshing. Also, under Mono the control's Load runs before the form's Load reads the profile rules, so the control starts with no rules. I'll add a public LoadRules method that calls Init with the stored rules. The host form will call it right after LoadRegExpFilters.

The existing cluster view test builds a rule by hand and adds "UP\s*\d" directly, so it never goes through the editor. I'll change it to drive the real RegularExpressionEditor. It will call btnAdd_Click, fill txtRuleName with "Split" and txtExpressions with "UP\s*\d\nQSX" using a bare LF, then call btnSave_Click through reflection and take the one saved rule. I'll add a third spot, K1ABC with note "qsx 14040". The test should check that "up 2" and "qsx 14040" both get the yellow back colour and that "cq" does not. That shows each LF-separated line is a separate pattern, but it does not cover the CRLF path.